The HP bar controller names its two child HP bar objects `playerPrefab` and `rivalPrefab`. They are not prefabs. They are children found by name ("hp_player", "hp_rival") under the controller's own object. The loop variable in `Start` is called `t`, which says nothing about what it holds. These names mislead anyone reading the fade-in logic. The wish is for the fields and the local variable to say what they are, with a matching comment, and no change in behaviour. This is part of a wider pass to clean up misleading identifiers across the UI controllers.

The controller keeps two GameObject fields for the player and rival HP bars. They are filled by `ObjectUtil.FindChildObject(gameObject, "hp_rival")` and the same call for "hp_player". If either lookup returns null, the method returns early. `Start` then walks the children of each bar. For each child it tweens alpha over 1.5 seconds with the shared `delay`. Children named "name" or "hp_label" go to 1, and everything else goes to `hpAlpha`. Calling these fields "Prefab" suggests assets set from outside, when they are really looked-up child instances. The one-letter `t` inside the loops reads like a Transform, but it is the child GameObject.

I'm renaming the fields to `playerHpObject` and `rivalHpObject`, and the loop local to `child`. I'm also updating the comment in the early-return branch so it talks about null HP objects instead of prefabs. I considered names like `playerHpBar`, but the field holds a plain GameObject container, not a bar component, so "HpObject" fits better. I'm leaving the two near-identical loops as they are rather than folding them into a helper. This is meant to be a pure rename, and merging them would widen the change.

Nothing about the existing behaviour changes. The comment still applies as written: when `playerAbility` is null, the early return skips the rival setup and the child lookup, and `Start` will then hit null HP objects. I'm not fixing that here, only renaming. The fields are private by default, so external references are unlikely. Still, I should search the project for any other use of `playerPrefab` or `rivalPrefab` on this class, including string-based lookups or SendMessage, in case something relies on the old names.

Because the change is a rename, the check is that it compiles and the fade-in looks the same. With both children present, the "name" and "hp_label" children of each bar should end at full alpha. All other children should end at `hpAlpha`. Every tween should start after `delay`. A quick play-mode check of the HP bar fade is enough to confirm nothing shifted.